The Persian-to-Latin digit conversion that lets typed prices, discount percents and quantities parse is now written out several times across the selling forms. This form has its own private copy, another form does it inline with Array.ConvertAll, and SolriVelForm keeps a private one as well. If one copy is fixed or changed, the others will quietly drift. I want all of these forms to rely on a single shared conversion so they all treat typed digits the same way. What users see should not change: Persian digits typed into these cells must still parse to the same numbers.

In this form the new-price entry and the three edit handlers (discount percent, price and few) each pass the cell's text through a private static ToLatinDigits before decimal.TryParse. That helper walks the characters and replaces every char.IsDigit character with '0' plus its char.GetNumericValue. As its own comment says, this is needed because the key filters let any Unicode digit through via char.IsNumber. SolriVelForm has a private ToLatinDigits whose visible lines are the same, and another form repeats the conversion inline inside a Convert.ToDecimal call. That makes three places that must stay in step.

The cheapest way to one copy is to widen SolriVelForm's helper from private to internal and call SolriVelForm.ToLatinDigits from the other forms. Then I delete the private copy here and swap the inline lambda in the other form for the same call. I could move it into a new utility class instead, but that adds a file for one method. Making the copy that already exists internal keeps it inside the assembly and doesn't widen anything beyond that. Some form still has to own it, and SolriVelForm already has it.

Behaviour should not move. The early returns for an empty value and a trailing "." stay as they are. TryParse still turns non-numeric input into a silent return. The other form keeps Convert.ToDecimal, so its behaviour on bad input is whatever it was before; I am not changing that here. One thing I still need to check is that the remaining lines of SolriVelForm's helper match the deleted one exactly, including leaving non-digit characters like '.' untouched. Otherwise decimals typed with a Latin point would change meaning. Persian characters that IsNumber accepts but IsDigit rejects were already left alone before, and the change keeps that.

A test should feed the shared helper Persian digits, Arabic-Indic digits, plain Latin digits, mixed text with a '.', and an empty string. It should check the Latin output in each case and confirm that the decimal parsed in each of these forms is the same as before.